Many source files in the client project carry using directives for namespaces they never reference. These stale imports clutter the headers, add compiler and IDE noise, and make it look as if modules depend on each other when they don't. Please clean them out without changing any behaviour.

The StyleFunction file currently imports ZENNOBEX.Controller, ZENNOBEX.CustomWindow, ZENNOBEX.Module.MainFileModule.Other, ZENNOBEX.Other and ZENNOBEX.Module.MainFileModule.Selection. From the rest of the file, probably none of their types are used. The same pattern shows up across many files: namespaces like ZENNOBEX.Global, ZENNOBEX.Classes, ZENNOBEX.DBClass, ZENNOBEX.Service and EOModel are imported but unused, likely left over from earlier refactors. I'll drop only the directives with no referenced types and keep the ones still needed, such as ColorMine, SignalR and EOService.

The main risk is a directive that looks dead but supplies an extension method or resolves a name that would otherwise be ambiguous. Removing it could break the build or quietly bind a call to a different overload. For each file, I'll rely on the IDE's unused-using analysis rather than guessing, then do a full rebuild. No runtime test applies, since behaviour shouldn't change. A clean build with no new warnings is the check that matters.